The test airports (CYYZ, KJFK, EGLL) are registered only inside DownloadPackageTests' static constructor. Other test classes, such as the new fantasy schedule tests, depend on those airports too. Whether those airports exist then hinges on which test class happens to run first. Every test should see the same airport data no matter the order.

Right now DownloadPackageTests has a static constructor that calls AirportDatabase.AddOverride for Toronto Pearson, JFK and Heathrow. That constructor only runs when that class is touched. The fantasy schedule tests route flights through CYYZ, and they assert that AirportDatabase.Get returns something for both ends of each route. If they run first, or on their own, those airports may be missing and the tests could fail for reasons unrelated to the code under test.

The shared TestEnvironment static setup already creates AppData and sets XDG_CONFIG_HOME before the tests run. So I'll move the three overrides there, with a note that they mirror what MainWindow registers from the server. That file needs a using for TS3Wingman.Core. Then I delete the static constructor from DownloadPackageTests. The overrides themselves stay the same, so the download package tests should behave as before. Running the fantasy tests in isolation is the real check.